Indexed names on a DynamicObject do not work. Writing function["items:1"] = 5 on a name that does not exist yet creates an array, but reading function["items:1"] back does not give the slot's value. A second write to the same slot is silently dropped because the existing array is not updated. Pointers to array slots therefore go stale as well. Writing and reading "name:index" should round-trip, and later writes should update the slot. DynamicObject also needs to compile against the current constructors of the wrapper items and the controller's change notification, and to be convertible to a requested type or a one-element array.

When a key contains a colon, the read path in DynamicObject splits it with colon(ref key, out int i), which leaves the bare name in key and the slot number in i. It then finds the owner and calls _items[key].Get(property). That passes the property argument instead of the index, so an indexed read never asks the array for slot i. This is a plain slip. The index has just been parsed and is the only thing that makes sense to hand to the array, so I change the call to Get(i).

The write side has a second fault. For a missing name, set(key, index, value, onChange) creates a fresh krnlArray, adds it and sets the slot. For an existing name, it only updates the entry when it is a krnlArrayReference or a krnlIndexedPointer. The plain krnlArray it created itself matches neither check, so the next write to "items:1" falls through and nothing happens. I widen the first check to krnlArray. As I read the types, krnlArrayReference is a krnlArray, so the reference case is still covered by the same branch. I also reword the summary so it says which existing entries get written and which are left alone. I could add a third branch just for krnlArray, but one check on the base type is simpler and treats both array kinds the same way.

The other edits follow signature changes elsewhere in the kernel. The krnlReference constructor, krnlItem.Create and the controller's NotifyChange now take an extra trailing parameter, and I pass null in each place: the dynamic-object reference in the property setter, the ParentForm and Sender setters, and the OnChange hook wired up for each item. The empty array created in set now gets its type, typeof(object[]), passed positionally along with onChange, instead of relying on a named optional parameter. Passing null should keep today's behaviour, but I still need to check what the new parameter means in each constructor and in NotifyChange, to be sure null is the right default and not something that turns off notification. With these calls updated, the usings for Constants, Rest.Helpers and Std.Functions are no longer used, and I drop them.

I also add ToValue<T> and ToArray<T> to DynamicObject. ToValue<T> casts the object itself to T. ToArray<T> wraps that cast in a one-element array. These are probably called generically by code that converts operands, such as the filter evaluation. A T that the object cannot be cast to will throw InvalidCastException. That is acceptable as long as callers only ask for types DynamicObject can actually be cast to, and I need to check the call sites for that.

There are edge cases. An index past the current length on a fresh array depends on krnlArray.Set growing the array, and the new-name path already relies on that. A name held by a non-array wrapper, such as a plain value, is still left unchanged by an indexed write, as the summary says. A krnlIndexedPointer keeps its own branch, so pointers that target a slot continue to write through.

A test should pin the round trip. Setting function["items:1"] = 5 and reading it back must give 5. Setting it again to 6 must give 6, both directly and through a pointer created with AddPointerOf("second", "items:1"). The test should sit beside the plain-name and nested-path pointer checks, so that all three source kinds are exercised together. The filter expressions that evaluate against the scope are worth running as well, since they touch the conversion helpers.